When a section is reduced and both wind pressure signs have to be checked, the Word calculation report shows the positive-pressure case with negative-pressure numbers. The span stress uses the wrong wind moment. The console moment uses the wrong linear wind load. The console stress and the wind deflection check always show the negative value. The second wind-deflection block can repeat whichever sign the stress steps last left set. The report should show negative pressure first, then positive, each with its own values. The governing console stress should be bookmarked like other maximum stresses, so the report matches the calculation.

The report prints stress and deflection blocks for the top profile, and for reduced sections some of them print twice, once per wind pressure sign. The sign comes either from an isPlus argument or from helper.IsPlus. The two wind-deflection calls at the end of the print routine do not set that flag. Both read whatever IsPlus the earlier stress steps left behind. So the pair always shows the same sign twice. I will set helper.IsPlus to false before the first call and to true before the second, guarded by NeedPlus as it is now. That gives a fixed order: negative, then positive.

Inside the blocks, several values ignore the sign. In the span stress, wWi and res already pick plus or minus variants by IsPlus and IsOnSpan. mWi, the wind moment in the printed formula, does not. Its current condition is !IsReduced || !IsOnSpan, which gives MomentWindSpan, and otherwise MomentWindSpanOnSpan. I will make it follow the same pattern as res. Not reduced gives MomentWindSpan. Positive pressure chooses between MomentWindSpanOnSpanPlus and MomentWindSpanPlus by IsOnSpan. Negative pressure chooses between MomentWindSpanOnSpan and MomentWindSpan. This leaves the unreduced and negative cases exactly as they are today, and fixes only the positive one.

The console blocks have the same flaw. The moment formula already picks MomentWindConsolePlus for its result, but it multiplies WindLinear for both signs. The inputs then don't match the result, so I will use WindLinearPlus when isPlus is set. In the console stress, the moment and W in the wind term already follow isPlus. The final value is StressConsole regardless, and the pass mark is derived from it, so a failing positive case could print as passing. That is why StressConsolePlus has to feed both the printed number and resSate. The wind deflection check has the same issue: it compares DeflectSpanWind with AllowDeflectSpan every time. I will use DeflectSpanWindPlus when helper.IsPlus is set, which the end-of-print change now makes reliable.

I could instead pass isPlus explicitly to the deflection printer, as the console printers do. But PrintDeflectWind and the span stress code already read helper.IsPlus and helper.IsOnSpan throughout. Setting the flag at the call site is the smaller change and keeps one convention inside those methods. The stale-flag problem could also be handled by resetting IsPlus after the stress steps. Setting it right before each call is more explicit, and it doesn't depend on the order of the code above.

Once the console stress reflects the correct sign, it can be the governing value. Other stress blocks probably mark the maximum with a bookmark keyed on schemaNumber and compared with stressMax. I will add the same bookmark in the console stress when res equals stressMax. I still need to check how stressMax is computed and whether it already includes StressConsolePlus; otherwise the equality never holds for the positive case. I also need to check that two blocks can't both match and insert the same bookmark name twice. The *Plus result properties need a look too, to confirm they are filled for both the ice and non-ice results, since r switches to report.IceResult.

A test should generate a report for a reduced section with NeedPlus and wind on top. For the two wind-deflection blocks, it should check that negative pressure prints first and positive second, each with its own deflection and pass mark. The positive span stress should show the plus moment, the console moment formula WindLinearPlus, and the console stress StressConsolePlus with a pass mark matching that value. For an unreduced section, the output should be unchanged. A case where the positive console stress is the maximum should produce exactly one bookmark.